When the FPM master-database sync is aborted early, the setup is left half-switched. This happens when the worker is cancelled, when the connection check fails before a retry, or when an unexpected error is caught. The fpmMaster object still claims to be in master-DB mode, and the temporary ECFPM setup keeps the master user list and template IDs from the aborted run. Any later local comparison or retry then works on inconsistent state. An aborted attempt should leave everything as it was before the attempt started.

Before the sync runs, this method already keeps copies of the temp-XML setup's FPMMasterDBUsers and FPMMasterTemplateIDs in fpmMasterDBUsersBakcup and templateIDsBakcup, and fpmMaster.MasterDB is turned on for the run. There are three early-return paths. In each one the worker is shut down with CancelAsync, in two of them DoWorkAfterBB is also set to false, and then the method returns. None of them undoes the master-mode switch or puts the backed-up values back. The comment on the middle path says the local comparison further down offers a retry, so that retry would probably start from the aborted attempt's state rather than the original one.

I'll add the same three steps right before each of those returns: set fpmMaster.MasterDB to false, and write both backups back into the object returned by XMLProjectdataManager.Instance.ladeECFPMSetup(XMLTypes.tempXML). A shared helper or a finally block would be tidier. But the success path has to keep the new values, so a finally block would need extra flags, and a helper changes the method's structure more than this small fix needs. I'll keep it inline for now. I still need to check two things. First, that the backups are taken before every one of these exits. Second, that ladeECFPMSetup returns the same cached instance each time, so assigning to it actually sticks. A test should cancel, force the connection failure, and throw during the sync. Each time it should assert that MasterDB is false and that both lists equal their values from before the run.